Materials whose type is the shared carpets category or the shared walls category never get a texture. Their main texture stays unset and the surfaces render wrong. These two types should load their named texture from their own shared resources folder, the way shared floors and tablecloths already do.

The texture-loading code picks a Resources path through an if/else-if chain on `tip`. Tip.PodoviZajednicki loads from pathToResourcesPodoviZajednicki, and Tip.StoljanaciZajednicki loads from pathToResourcesStoljnaciZajednicki. Nothing in the chain matches Tip.TepisiZajednicki or Tip.ZidoviZajednicki, so for those types `mat.mainTexture` is never assigned. I add two branches of the same shape: they concatenate pathToResourcesTepisiZajednicki or pathToResourcesZidoviZajednicki with `imeTeksture` and cast the result with `as Texture2D`. I keep the existing pattern and don't build a lookup table, because the chain is how the file already works and a small consistent addition is easier to review.

Both path fields have to exist in the class with the right folder strings, and both enum members must be defined in Tip. I still need to check that. If an asset name is missing, `as Texture2D` yields null, so the texture stays empty with no exception, just like the other branches. A check should confirm that a material of each new type gets a non-null mainTexture for a known texture name.